BettyBoop's wheel bonus has no test. When five wheel symbols land, the game should start the wheel and stop it where the math model picks. It should then pay that wedge's multiple of the Cheers credits on top of the spin. Today nothing checks the landing spot, the multiplier, or the payout. A regression in the wheel could ship unseen. I want a test that forces a known wheel stop and verifies the bonus start events, the win amount, and the final credits.

The test helper OpenBettyBoop resets EngineLoop, instantiates the BettyBoop prefab from Resources, waits for bDoneLoadingAssets, and gives the game 100000 credits. It always uses whatever mathModel the prefab carries. The wheel stop comes from a weighted table, so there is no way to make the wheel's result predictable. Without that, a test could only check that some bonus ran, not that the right wedge paid the right amount.

The smallest way in is an optional PhantomMathModel parameter on OpenBettyBoop. It is assigned to game.mathModel right after instantiation and before loading finishes, with a fallback to the prefab's own model when none is passed. The existing tests call it with no argument, so they keep their behaviour. For the forced model I subclass BettyBoop96Percent and override InitWeightTables. It calls the base first so every other table stays intact, then replaces pwtWheelStops with a table holding only wedge 7. Subclassing keeps the real paytable and reel math, so the scenario stays close to production. I still need to confirm that the model is read after the point where I assign it and is not captured earlier in Awake. I also need to confirm that wedge 7 really is the 10× wedge.

The test turns on HydraReelSlotGame.bInstaSpinsEnabled and resets it in a finally, as the free-spins test does. It counts BONUS_STARTED events and spins to stops 37, 37, 43, 35, 42, which should give five wheel symbols (11) and no line win. I expect two bonus starts, probably the Cheers award and the wheel itself. The win should be 50 Cheers credits times 10, so m_iWinAmount is 500 and credits end at 100000 − 25 + 500.